Saving an employee fails when no time zone is selected in the time zone editor. The save runs into an error partway through, yet the user then also gets "Employee saved successfully." right after the error message, which is misleading. What I want: saving should work normally when the time zone field is left empty, and the time clock offset fields should simply be left alone in that case. If saving does fail for any reason, the user should see only the error and not the success message.

Right now, after the main update and the PTO parameters run, the save casts UltraTimeZoneEditor1.Value straight to Infragistics.Win.TimeZoneInfo and reads tz.UtcOffset.TotalHours. When the editor has no value, that cast yields null and reading UtcOffset throws. The catch shows Information.Err().Description in a message box but then falls through. Execution reaches the "Employee saved successfully." box anyway, so the user sees an error and then a success message. Also, everything after the time zone statement, such as the PTOStartDate update, never runs.

I'll guard the time zone block with a null check on UltraTimeZoneEditor1.Value, the same way UltraDateTimeEditor2.Value is already checked just below. When the value is empty, TimeClockHourOffset, CurrentTimeZoneOffset and TimeZoneValue are not updated at all, so existing values stay as they are rather than being reset to a default. That seems better than picking the server's zone for the user. In the catch I'll add a return, so the success box only appears when nothing threw. The earlier statements in the try may already have run by then; I'm not adding a transaction here.

A test should cover three cases. Saving with an empty time zone editor should succeed, show only the success message, and still apply the PTOStartDate update when a date is set. Saving with a selected zone should still write the computed offset. Any exception during save should show only the error box.